The race test checks that two rivals and the player appear on the leader board, but it never checks that each rival's car carries its on-screen marker with its name. A regression in those markers would pass unnoticed. The test should cover them.

Right now the test waits for LeaderBoard.INST.Racers to hold three racers and checks their names are Ace, Blaze and Player. After that it registers the Dropped listener and moves on to the countdown. Nothing looks at the race screen's per-rival markers, so if UIIngameRivalIcon stopped spawning or showed the wrong name, no test would fail. The HUV chase test is gaining similar race-screen checks on EnemyInfo and the hit popups, and this test should match it.

The markers probably appear a frame or more after the racers register. So I poll with Run until exactly two UIIngameRivalIcon objects exist, capped at 100 like the leader-board wait, with EngineLoop.Exceptions as the failure message. Two and not three, because the player has no marker. Then I compare the sorted label.text values with Ace and Blaze, the same way the leader-board names are compared, since the creation order isn't guaranteed. I find the icons with FindObjectsOfType rather than walking a UI root, because I don't rely on where they sit in the hierarchy. I do this before the drops begin, while all rivals are still in the race.